On the statements and documents account screen, the See Results button and the select-all checkbox can show the wrong state. When the account list reloads with nothing checked, See Results can stay enabled from an earlier state. After a checkbox change, select-all can turn on when the user has checked nothing, for example when there are no open accounts. Both controls should match the accounts that are actually checked, and follow the same rules everywhere on the screen.

In LoadAccountList, the block after building AccountsCollection only sets SeeResultsEnabled to true when _onLoadSelectedAccounts has entries and never sets it to false. Its comment says disabling is left to the checkbox and select handlers. A reload with no selection can therefore leave the button enabled from an earlier state. I will make the assignment two-way, so the button reflects _onLoadSelectedAccounts on every load.

The handler further down has the other problem. The existing comment says it differs from LoadAccountList: it counts accounts with empty display names and has no Any guard. Its select-all test compares the intersection of _onLoadSelectedAccounts and the open-account IDs against the open-account count. With no open accounts that is 0 == 0, so select-all goes true even when nothing is checked. Empty-named accounts also count, which breaks the match with the list the user sees. I will filter StatementsDocumentsData.Instance.AccountList to accounts whose ExpandedDisplayName is not empty. I will take the checked IDs from IsAccountChecked on that shared list instead of from _onLoadSelectedAccounts, since the checkboxes change that state. I will also require Any on those IDs before comparing open-account coverage. I keep the comparison shape so the two code paths follow one rule.

Tests should cover four cases. A reload with no preselected accounts disables See Results. Toggling with no open accounts and nothing checked leaves select-all false. An account with an empty display name does not count toward select-all. The usual case still holds: when every open, named account is checked, select-all turns true.